Jet ski and glass objects freeze or stop behaving once they carry the camera-visibility optimization. Their parents are meant never to be paused, but today their components end up switched off and stay off. They should keep running normally from the start.

Right now, per its comment, Start in CameraRendererBasedOptimization sets everything to disabled with active false, so that the first visible frame in Update turns it all back on. Update, however, returns early when the parent is named "Jet_Ski_Boat_Animation_final" or its name contains "Glass_". Those objects therefore get disabled in Start and never re-enabled, which is the opposite of "never paused". The fix I want is to apply the same parent check in Start, right after the renderer is cached and before the Swimmer lookup and the disabling, so their components are left running. I prefer this to removing the Update skip, because these objects should never be toggled by visibility at all. I'll also correct the Update comment.

The check now dereferences transform.parent in Start as well, so a parentless object would fail there rather than only later in Update. That is probably acceptable, but it is worth a look. The scene setup in another file now nests the jet ski hull under a "Jet_Ski_Boat_Animation_final" object and gives the hull this component. A test should pin down that the hull's components stay enabled after Start and across later frames, whether or not it is on camera.